The window's closing fade uses two animation variables named dbl_ani1 and dbl_ani2. The names do not say which one fades the list border and which fades the window, and the Completed handler that saves state and closes hangs on the second. I want descriptive names so the close sequence is easy to read and maintain. Behaviour stays unchanged.

In the closing handler I unhook Deactivated, cancel the close, and build two identical DoubleAnimations that go from 1 to 0 over 0.2 seconds. The second one drives the window's own OpacityProperty. Its Completed callback checks _scaleChanged and _positionChanged, then calls Close(). The first one fades FindView.BorderListBox. With numbered names, a reader has to follow each variable down to its BeginAnimation call to learn its job. That is also why it isn't obvious that the window animation is the one that must carry the Completed handler.

I am going to rename them listFadeOut and windowFadeOut and update the Completed subscription and both BeginAnimation calls. I considered merging them into one shared animation instance. I am not doing that: it changes structure, and keeping two instances makes the ownership of the Completed handler explicit. Durations, values, ordering and the close logic all stay as they are. Both are locals, so nothing outside this method changes. A behavioural test still needs to confirm that closing fades the window, persists changes when either flag is set, and then closes.